Editor-model code is full of explicit upcasts, such as `(ElementEditorModelBase)` or `(BindingFieldDefinitionBase)`, wrapped around properties before their members are called. This clutters the binding code and hides what the code really does. Those casts should go, with behaviour unchanged.

In the pattern form's InitializeBindings, once base bindings are set up, the code takes PatternEditorFormModel.PatternTreeViewUserControlModel.PatternEditorModel and casts it to ElementEditorModelBase. It then calls BindingFieldDefinitionNamed for "IdahoPattern_MinPressure" and "IdahoPattern_MaxPressure". The same pattern repeats elsewhere: the junction, tank, hydrant and surge-tank label lookups, the SCADA power-outage field definition, and the control wizard's PumpID and StorageID commands.

Dropping the cast is only right if the property's static type already is ElementEditorModelBase or something derived from it. I need to confirm that for PatternEditorModel and for each of the other properties, and change their declared types where they are not. If the cast were a downcast, removing it would fail to compile rather than change behaviour, so a build catches that case. Runtime behaviour should stay the same. A test should check that the min and max pressure controls still receive their field definitions.